Two problems in the curved-head frame bar code. Frames set to 90-degree cuts don't get the side-bar layout that 45-degree cuts get, so their side bars don't meet the curved head properly. Also, the bar chosen as the nearest left or right neighbour when attaching a bar at a clicked position is often wrong. Both need fixing so frames build and attach correctly.

The side-bar branch is gated by `defaultBarCutType == BarCutType.Cut45`. In that branch the side bars run from the frame bottom to the rectangle top, and their top ends take the slopes from GetTopslope so they meet the curved head. A Cut90 frame falls through to whatever other path follows, so its side bars probably miss the head. For the head geometry, Cut90 needs the same treatment, so I'll extend the condition to accept Cut90 too. I won't split it into a separate branch. Any remaining differences in how corners are cut probably belong elsewhere, but that still needs a check.

In the attach logic, each candidate updates `x1Max` before testing whether it beats `x1Max` to pick `_attachLeftBar`. The right side does the same with `x2Min` and `_attachRightBar`. A new best candidate has already raised x1Max to its own coordinate by the time of the comparison, so it never wins. The tracked bar is then stale or null, while `_barP1.x` still gets the correct coordinate. Doing the comparison and bar assignment before the bound update fixes both sides.

Tests should cover several bars on each side of worldPos and check that the nearest one is selected. They should also cover a Cut90 frame whose side bars end on the head slopes.